The rebate wizard's second step has a count button, but no test covers it. That step should start empty. Clicking count should gather the audited purchase inbound receipts and fill the grid with actual quantity and amount per supplier. Without a test, this path can break silently and the rebate figures would be wrong.

The other tests here build a TestHost from BaseData.Sql, seed rows by hand, and walk the wizard with QueryPolicies, Next and Step. None of them puts an inbound receipt in place and then presses FBTNCOUNT on step two. I'll add a test that inserts one T_STK_INSTOCK header with FDOCUMENTSTATUS 'C', so it counts as audited, for supplier 100. It gets one entry line with real and base quantity of 120 and an amount of 1200. The test then moves to step two and asserts the grid is empty before the click. That pins down that loading only happens on count, not on entering the step.

After the click I check the rows with the existing Show helper, using FSUPPLIERID_Id, FActualQty and FActualAmount, and expect "100:120:1200". No production code has to change for this; it is a test-only addition. Other cases, such as unaudited receipts being left out, are not covered here.